When the transform data passed in has 12 values (the 3x4 form with no bottom row), building the scaled Matrix3d fails because Matrix3d needs 16 values. The method should accept 12-value transforms, completing them as proper affine matrices, so callers don't have to pad the data themselves.

Right now the method allocates scaledTransform with the same length as transformData, copies it in, and divides the translation entries at indices 3, 7 and 11 by the unit conversion factor from DatabaseUtilities.GetUnitsConversionFactor. It then hands the array to the Matrix3d constructor, which expects 16 values. A 12-value input yields a 12-element array, so that call cannot succeed. The existing comment simply tells callers to supply a length the constructor accepts, which pushes the problem onto them.

I'll always allocate 16 doubles, copy however many values are given, and set index 15 to 1.0. For 12 values, indices 12–14 stay zero, so the bottom row becomes 0 0 0 1 and translation stays in column 3 as the scaling already assumes. For a 16-value input, index 15 is overwritten with 1.0, which matches a normal affine matrix but would lose a non-unit value there. Tests should check that a 12-value input gives a valid matrix with scaled translation, that the caller's array is left unchanged, and what happens to a 16-value input.